In the `Game.Component` code, two methods name a local variable `component`, so readers can't tell what the variable holds. `SetFoldSprite` uses it for the icon's sprite renderer, and the trigger check in the collision handler uses it for the collided object's `ItemComponentTrigger`. The variables should get descriptive names so the code reads clearly. Behaviour must not change.

`SetFoldSprite` gets the `SpriteRenderer` from `icon`, assigns a sprite looked up by id, and then raises the icon by half its bounds height. The collision handler runs only while dragging, in the `Unfold` state, and on the item-component layer. It gets an `ItemComponentTrigger` and returns early if that trigger is a left or right hand. Both methods call the local `component`, which says nothing about what it holds. In a class that is itself a component, that name is especially vague. I'll rename them `iconRenderer` and `trigger`, since those match what each variable is.

This is a naming change only. It can't affect runtime behaviour, because each variable is local to its own scope and every use gets updated. The `ItemComponentTrigger.Type` references still resolve, because they go through the type name and not the variable. I should check that no other local or field called `trigger` or `iconRenderer` already exists in those scopes and would shadow or collide. No new tests are needed. Existing behaviour around the fold sprite's offset and the hand-trigger early return should stay exactly as it is.